The GDI interop structures in our Win32 wrapper do not match the native layouts. BITMAPINFOHEADER, BITMAPFILEHEADER and BITMAP use field widths that differ from Windows, the monochrome DIB spec has no fixed-size color table, and the RECT class has no declared layout. Calls that pass these to GDI (bitmap creation, reading bitmap info, writing .bmp headers, window rectangles) can misread or corrupt data. These structures need to marshal byte-for-byte like their native counterparts.

Right now the managed declarations are wider than the native ones. In BITMAPINFOHEADER, biPlanes and biBitCount are declared as int, but natively they are WORDs. biXPelsPerMeter and biYPelsPerMeter are declared as long, which is 64-bit in C#, but natively they are LONG, which is 32-bit. So every field after biPlanes is at the wrong offset, and the struct size is wrong. The BITMAP struct has the same problem with bmPlanes and bmBitsPixel. BITMAPFILEHEADER declares bfType and both reserved fields as int, but they are WORDs.

My fix is to match each native type exactly: ushort for WORD and int for LONG. I'm keeping the existing signedness on the fields that are already right, such as the uint fields. BITMAPFILEHEADER needs more than type changes. On disk it has a 2-byte bfType followed directly by a 4-byte bfSize, so default alignment would insert padding there. Native code declares this header with 2-byte packing, so I'll use Pack=2 to get its 14-byte size.

_MonoDIBSpec holds a GDI.RGBQUAD[] Colors. Without a marshal attribute, an array field inside a sequential struct can't be marshaled inline. A monochrome DIB has exactly two palette entries, so I'll marshal it as a ByValArray with SizeConst 2. Init probably already allocates two entries; I'll check that, because marshaling will fail if the array holds fewer than SizeConst elements.

RECT is a class passed by reference to GetWindowRect, and classes default to auto layout, so I'll mark it Sequential explicitly.

Tests should pin the sizes with Marshal.SizeOf: 40 for BITMAPINFOHEADER, 14 for BITMAPFILEHEADER, and 16 for RECT. BITMAP should be 32 on 64-bit because of the pointer alignment. A round trip through GetObject or CreateDIBSection should then report the correct dimensions.